Soil bonuses that apply only by day or only by night use the wrong window. They count the stretch from 0.15 to 0.85 of each m_dayLengthSec cycle as day, but EnvMan.IsDay does not. Day-only bonuses therefore run too long and night-only bonuses too short. The day/night split has to match the game's own IsDay check.

Right now the day window is fixed by DayStartFraction = 0.15 and DayEndFraction = 0.85. The comment explains why: EnvMan rescales that raw span to the day fraction 0.25..0.75, and IsDay/IsDaylight treat the rescaled span as day. That reasoning does not hold up. IsDay's notion of day matches the 0.25..0.75 part of the cycle, not 0.15..0.85, so our day bucket is wider than the game's. I am not going to model the rescaling any further. I will set the constants to 0.25 and 0.75 directly and cut the comment down to a plain statement that this is the part IsDay treats as day. Whatever code splits growth time using these constants should still be checked. If it assumes the wrapped night span, or treats a boundary differently, the result will still be wrong.

The soil test samples EnvMan.IsDay in steps of 0.02 and sums day and night time. It then checks that each plant's TimeSincePlanted equals flat plus day-weighted plus night-weighted time. The range asserted for total day time has to shrink to match the narrower window, and 9 to 21 is the new range. The per-crop equality stays as it is, and it is what proves the split agrees with IsDay.